The dialog-centering code in several forms is cluttered with throwaway single-letter temporaries (x, c, i, k, t) that only copy sizes of Program.f1 and the dialog. It is hard to read and varies from form to form. It should read as one clear expression per axis, with identical placement.

Right now the load handler copies Program.f1.Size.Width and Height and this.Size.Width and Height into local ints. It then computes n and p as half the main window's extent minus half the dialog's extent, plus the main window's Location, and assigns them to this.Location. The temporaries add nothing, and their names differ between forms (x in one, t in another). That makes the shared "same centering as Message_find" logic look different when it isn't.

I'll fold the property reads straight into the n and p expressions. I'm keeping integer division on each half separately, not halving the difference, so rounding stays exactly as the comment describes: 800x600 at (100,50) with a 275x220 dialog still yields (363,240). Odd sizes must round the same way. Other forms using the same pattern probably need the same treatment, and a check of that comment's example values pins the behavior down.